Some tests go beyond their domain checks and drive real WinForms windows: the duplicate-processing test opens frmProcessar and asserts on its message box. The aim is to keep these tests about the processing rules without depending on interactive UI, so they run headless and predictably.

Right now the duplicate-processing test makes two checks. It asserts the domain outcome: the second ProcessarDocumentos returns null, the only error is ProcessarErrors.JaProcessado, and the first run holds one document. It then opens frmProcessar through Ui.Run. Inside, it ticks the user in lstUtilizadores, sets cbData to a date in March 2030, clicks calteviaBotao1 through BeginInvoke, closes the form, and expects one message containing "já foi executado". That second part relies on control names, message-box hooks and the timing of a modal dialog. It makes the test fragile and unable to run without a desktop.

I'll drop the window part and keep the error-code assertions and the April check that the same student is processed again. That ends coverage of the exact message text and of the window leaving out "Processamento Concluído". That wording is probably worth testing elsewhere. The debt-email test that drives frmTolerancia and lvEnviarEmailsDivida has the same problem and goes for the same reason. After that, I should check whether Ui.Run, Ui.On and Ui.Mensagem still have any callers.